When LocalMoney is started without the Photino window, so the user asked for browser mode, nothing happens that the user can see. No browser opens, and the address to visit is never reported, so the user has no way to reach the app. Browser mode should open the default browser at the app's page by itself. It should also log that address, so the user can open it by hand if launching the browser fails. Separately, importing old Money 97 files needs legacy code pages such as 1252 to be available from the start.

Right now Main builds the host and, if UsePhotinoWindow(args) is true, runs PhotinoAppWindow on the main thread. Otherwise it goes straight on to wait for shutdown. In browser mode the server is therefore listening, but nothing tells the user where it is, and the page needs the session token anyway. So the fix goes in the else branch: resolve LoopbackSession from _host.Services and ask it for GetBrowserSplashUrl(Port). Logging that URL at Information through ILogger<Program> keeps it visible in the console. After logging, I hand the URL to PathHelper.OpenWithDefaultApp. I wrap the launch in a catch because there may be no default browser, for example on a headless Linux box. A failure there is only a warning that points back to the logged URL and should not stop the host. I log the type and message rather than the whole exception to keep the console readable. Logging comes before opening, so the URL is always on record even when the launch throws.

For the Money 97 import, .NET Core doesn't ship Windows-1252 by default. I register CodePagesEncodingProvider in a static constructor on Program, which runs before any host or importer exists. That is earlier than registering it in DI setup, and it can't be skipped by some other entry path through Program. Registering the provider twice is harmless, so I don't need a guard.

A test should check that Encoding.GetEncoding(1252) works after Program has been touched. It should also check that browser mode logs the splash URL even when opening the browser throws.